On the Assistant Max page the microphone button does nothing useful. Pressing it only posts a note that speech input isn't available and asks the user to type, and the page never reports that it is recording. The button should work as it does elsewhere in the app. The first press starts a recording. The second press stops it, and the spoken words are transcribed and sent to the terminal agent as the message. The page should show that it is recording while it records. Any failure should appear as an error in the chat.

Right now AssistantMaxPageViewModel has a parameterless constructor. Its RecordCommand only adds an info message saying speech input isn't available, and IsRecording is hard-wired to false. The page has no way to reach the microphone or a transcriber, so the button cannot do anything. The app already has an IRecordClient and an IListenClient, so I'll inject both through the constructor rather than have the view model build them itself. That means every caller that constructs the view model with no arguments has to change. The tests do this in several places, and the registration or page that builds it probably needs a look too.

IsRecording should read recordClient.IsRecording, and RecordCommand should toggle. If a recording is running, it stops it. Otherwise it starts one and passes a callback. When the file is ready, the callback transcribes it into CurrentMessage and calls the existing SendMessageAsync. Reusing the send path means the readiness check, the empty-message guard and reply handling stay as they are. IsRecording is now a computed property, so I must raise change notifications for both IsRecording and IsNotRecording after each toggle and inside the callback. Exceptions from the recorder or transcriber go into the chat as an "error" message, the same way the terminal failure already does, so a missing microphone doesn't crash the command.

The test needs a way to build the view model with the container's clients, so I'll add a small helper that resolves them from IOC and switch the existing tests to it. The new test points MicrophoneAudioFile at speech audio saying "the weather is nice today". It presses record, waits for IsRecording, then presses again and waits for an assistant reply. It asserts that the first message is a user message containing "weather" and that recording has stopped. MicrophoneAudioFile is reset in a finally block so other tests aren't affected.